Several menu windows and the capsule-collider setup copy values into throwaway locals before using them once: an item height copied just to size the touch area, a white color copied just to draw the selection box, and similar. This clutter makes the code harder to read. Inline these values without changing behavior.

In this window's collider setup, itemHeight is copied into itemSize, which is used once to build touchSize for touchCollider.CreateColliders. In the draw loop, when drawIdx equals SelectingIndex and the window is not locked, Xna.Color.White is stored in tmpColor only to be passed to p.selBox.Draw. Neither local is read again, so each is pure noise. The same pattern shows up in sibling list windows (size, eachHeight, color), in an equipment icon position (pos2), and in a capsule offset (offsetY). Cleaning only one window would leave them inconsistent, so I am doing all of them together.

Inlining is only safe if nothing reassigns these locals between the copy and the use. The value types are copied by value, so the result is identical, and no mutation sits in between. I am not renaming or extracting helpers; that would widen the change. No new test is needed. Existing behavior should hold: the touch area height is still itemHeight times Row, and the selection box is still drawn white.